The project no longer compiles. Several call sites in the level-building and boss-fight code pass named arguments that the methods they call no longer declare. Props.House is called with lit:, Props.Gallows with bodies:, and Sfx.Play with pitchSpread:. Other files have the same kind of stale call. Every caller needs to use the parameter names the helpers actually declare, so the build succeeds again. The scenes should look and sound exactly as intended: one burning house and one ruined house, a gallows with two hanged figures, and a jittered roar pitch.

The set-dressing code places two houses, a gallows and a tower. It also plays a roar when a boss strike lands. These calls use named arguments: lit and ruined on Props.House, bodies on Props.Gallows, and pitchSpread on Sfx.Play. The helper signatures now use different names, so lit, bodies and pitchSpread are compile errors. The same mismatch turns up elsewhere in the project, for example in other Sfx.Play calls and in the ZapArc.Play, Claw and Heal calls. Taken together, it looks like the callers were written against parameter names that never matched, or no longer match, the helpers.

I'll fix the callers rather than rename parameters back in Props and Sfx. Other files are already being moved to pitchJitter and similar names, so the helpers' names are the ones to keep. For the houses, the first call should pass burning: true, and I'll write ruined: false explicitly so both calls read the same way. The second call becomes burning: false, ruined: true. That keeps the original intent: a lit or burning house at one end and a ruined one at the other. I should still check that Props.House treats burning as the visual that lit used to stand for. The gallows call becomes hanged: 2, and the roar uses pitchJitter: 0.02f. The positions, rotations, sizes, volume and the random pitch range stay as they are.

The other files need the same kind of fix, and I have to be careful about order. Some of them drop the names and pass positional arguments instead, such as Claw(true) or Claw(false) and the Animator Play overlay flag. There, the positional order must match what each signature actually declares; a positional boolean silently means whatever that slot means. The real check here is a clean compile. After that, a quick look in play mode should confirm one burning house, one ruined house, two hanged figures, and that the boss roar still plays.